The house number field in the customer data form never reports itself as empty. A required-field error should appear when the user leaves it blank, as it does for the other required customer fields. Right now the form can be submitted without a house number.

KlantHuisnummer is a plain int marked with Required and the message "Het huisnummer is verplcht!". An int always holds a value, 0 by default. The Required attribute only fails on null or an empty string, so it can never trigger for this property, and a blank editor in the data form just leaves 0 there. Changing the type to int? gives an empty field a real null, so Required fails and the message shows. The alternative is a Range attribute with a minimum of 1. That would reject 0, but it would also mix up "left empty" with "typed 0", and the editor would still display 0 rather than a blank box. I also update the summary comment to explain why the property is nullable.

Other code that reads KlantHuisnummer probably expects an int. Any mapping to a database model, any address formatting, and any arithmetic or comparison on it still need a look, and they need a null check or .Value once validation has passed. The editor binding should be checked to confirm it accepts a nullable number. A test should confirm that an empty value fails validation with that message, and that a filled-in number passes.